The abort controller's remaining-time query is called through an unclear name in CreatePlacer, and its doc comment repeats that name, so readers cannot tell that the placer limits depend on the time budget left. The call and the comment should name that meaning. The thresholds and limits must stay as they are.

CreatePlacer asks the abort controller for its remaining value through rXN6. It uses the result twice. Below 10 it sets all three placer limits, M7i4, M7SW and l7S7, to 0. Below 100 it sets them to 100, 20 and 1000. The doc comment says otherwise they are unlimited. The name rXN6 says nothing, and the comment only repeats it. The controller method is being renamed to timeBudgetLeftMillies, which makes clear that the value is milliseconds of time budget left. So this file has to follow: both call sites and the doc comment change to the new name.

The thresholds, the limit values and the branch order stay exactly as they are. Only the name changes. Other callers of rXN6 need the same update, and so probably do callers of FXNs and xXNI, which are being renamed to timeToStopTime and registerStopTime. Otherwise the build breaks. There is no change in behaviour to test. A compile plus the existing placer tests around the 10 and 100 thresholds should be enough to confirm nothing shifted.